In versus (battle) mode, a player whose LP drops to 0 respawns instead of being removed from the match, so players in a fight cannot be eliminated. A versus player reduced to 0 LP should be destroyed and should not come back.

Update in PlayerStats has two LP checks. The generic one runs first and handles LP <= 0 by respawning, and its comment says respawning refills LP. Only later, after the akumaNoMi logic, does the VSMode.vSMode.battleMode check test LP <= 0 to destroy the object. By then LP has already been refilled, so that check probably never fires and versus players keep respawning. The fix is to move the battleMode check so it runs before the respawn branch, while LP is still at or below 0. I could have gated the respawn branch on not being in battle mode, or returned early after Destroy. Moving the existing block is the smallest change and keeps normal-mode behaviour the same.

One edge case is that Destroy is deferred to the end of the frame. The rest of Update, including the respawn branch, still runs once before the object is gone. That may still count the death and refill LP for that frame, but the player is removed anyway. I should check whether that death count matters for versus scoring. A test should set up versus mode, spawn an enemy shot with damage 200 so LP reaches 0, step the engine, and assert that no object tagged "Player" remains. That shows the player was removed rather than respawned.